Inserting a presenter next to a reference node can crash. This happens when the neighbour being compared is the last node in the chain and gives no dependency answer. The insertion should instead quietly place the new node beside the reference node, and a test should cover this case.

In the insertion logic, when the method compares the new node against a neighbour of the reference node, it picks the previous or next node depending on newNodeBeforeReference. If IsRDependent returns Dependency.NotDefined for that neighbour, it moves on to lhs.Next and asks IsRDependent again without checking for null. When the neighbour is the last node in the chain, lhs.Next is null. The existing comment already says IsRDependent would throw on it. The fix is to guard the second call with a null check. Then d stays NotDefined, and the method falls through to its default placement.

I'd rather guard the call at the site than teach IsRDependent to accept null. It is probably called elsewhere, and a null there likely signals a real bug. The outer null check on lhs stays as it is. For the test, I build a chain of MiddlePresenter followed by AfterMiddlePresenter. I then insert a second AfterMiddlePresenter node after the middle node with newNodeBeforeReference set to false. I assume two AfterMiddlePresenter skeletons give no answer; that still needs a look. The test asserts that middle.Next is the new node, which pins both the absence of a throw and the resulting position.